In the alarm service, the code that searches pending tasks keeps a second match for the priority -1 scheduled task in a variable named `tarea2`. The name says nothing about what the variable holds, which is easy to misread when `tarea` is reassigned to it. Rename it so it is clear that it is the scheduled task, with behaviour kept exactly the same.

Right now, after the first pending task `tarea` is found, a second query over `_TareasPendientes` keeps only entries whose `AccionPendiente` is not null and whose `Aviso.Prioridad` is -1, plus whatever further conditions the predicate applies. It orders them by `Aviso.FechaCreacion` descending and takes the first, or null. If one is found, `AsignarActividadATareaProgramada` attaches the first task's activity to it, and `tarea` is then overwritten with it so that codification and the end action apply to the scheduled task. Calling that result `tarea2` hides its role, especially at the line `tarea = tarea2`, where a reader can't tell which task "wins". I'll call it `tareaProgramada`, matching the method it is passed to and the comments that already talk about the scheduled task.

This is a pure rename. The query, the null check, the dummy `dispatcher` and `parentIdDispatcher` refs and the reassignment all stay the same. The variable is local, so only its uses in this block change. The alarm code elsewhere has the same problem with `pendien2`, and I'm renaming that to `pendienteAlternativa` in the same pass, including the comment that mentions it. Existing tests should pass unchanged. The useful check is that the priority -1 path still reassigns `tarea` to the newest scheduled task.